Creating a memo from the order screen always opens the create-memo screen for accounting company "3486" and order "00573", no matter which order is loaded. Memos therefore get attached to the wrong order. The new memo should take the loaded order's company and number.

Right now ExecuteAdd builds a CreateMemoParameter from fixed literals: AccountingCompanyId "3486", OrderNumber "00573", and OrderStage Approved. It then hands that parameter to NavigateCreateMemo. The doc comment even says the new memo never takes the loaded order's values. That reads like a placeholder left over from development. Every memo created from any order points at the same company and order. The view model already holds the loaded order in OrderDetails, so the fix is to read AccountingCompanyId and OrderNumber from there and update the summary comment to match.

CanAdd returns true unconditionally, so Add can be triggered before OrderDetails is loaded. I'll use null-conditional access so nothing throws in that case; the two fields then go through as null. Whether the create-memo screen copes with null values still needs a look. I'm leaving OrderStage as Approved because I have nothing telling me otherwise. A test should load an order with a distinct company and number, invoke Add, and check that the navigation parameter carries those values. A second test should check that Add with no order loaded doesn't throw.